In the VOX level and VOX delay handlers, `dataSub` is set to zero and then immediately assigned again on the next line. The first assignment does nothing and makes readers wonder whether it matters. Remove this noise from both handlers. The byte written to the settings table must stay exactly the same.

Both handlers read the shared settings byte at offset 37 from the main-settings start. They mask off one nibble of `data` and then build `dataSub` from the combo box. The VOX level handler keeps the high nibble with `data &= 0xF0` and uses `cmbVoxLevel.SelectedIndex` directly. The VOX delay handler keeps the low nibble with `data &= 0x0F` and uses `cmbVoxDelay.SelectedIndex * 16`. In each handler, `dataSub = 0x00` comes right before an unconditional assignment to `dataSub`, so it is a dead store.

I just delete the zeroing line in both places and leave the masking, arithmetic and write into `ShareData.DataList` alone. The existing comments about nibble ranges still describe the logic accurately.

Nothing else depends on the intermediate zero, so behaviour cannot change. A test should still pin down that the stored byte is unchanged:
- Setting the level must preserve the delay nibble.
- Setting the delay must preserve the level nibble.
- For example, delay index 3 must yield 0x30 in the high nibble.